In the XML config loader for generic buttons, the temporaries that hold the parsed "mode" and "function" attribute values are named mode_test0 and trame_function_test0. These names are unclear and misleading, since nothing is being tested and there is no "trame". They should get plain names that say what they hold, and behaviour must stay exactly the same.

In the attribute loop, the "mode" case calls Enum.Parse on EButtonPressMode and the "function" case calls it on ESpecialFunction, each ignoring case. The result goes into an object temporary, and Enum.IsDefined checks it before it is cast to mode or button_function. Otherwise Config.XmlError reports "La valeur de l'attribut est invalide". The temporaries are named mode_test0 and trame_function_test0. It is unclear where the "_test0" suffix and the "trame" prefix come from, and neither describes the value. I'll rename them to parsed_mode and parsed_function so each name says it holds the parsed result.

This is a rename only. I'm leaving Enum.Parse alone even though Enum.TryParse would read better, because switching would change how unknown names fail. Today they throw, and the existing comment says the catch below reports that. Both names are declared inside the switch block, which in C# is their scope, so nothing outside it refers to them. A test only needs to confirm that loading still accepts valid names, still accepts numeric values inside the enum, and still reports out-of-range numbers the same way as before.